Float values in scripts depend on the machine's culture. On a PC whose locale uses a comma as the decimal separator, "0.5" is misread or ignored, and floats get saved with a comma that other machines can't read. Script floats should always use a dot, so scripts behave the same everywhere. Existing comma-written values should keep loading.

Right now AsFloatingPoint calls float.TryParse on Value with the current culture. The implicit conversion from float formats with "$"{value}"", also in the current culture. That round trip only holds within one culture. Script files written with dots fail or misparse on a comma-decimal locale. On such a machine "0.5" probably reads as 5 or as 0. A value written there as "0,5" is unreadable on a dot machine. The fix is to make the dot canonical. I'll parse with NumberStyles.Float and InvariantCulture, and write with value.ToString(CultureInfo.InvariantCulture).

I keep the current-culture parse as a fallback when the invariant parse fails. That way older text like "0,5", saved on a comma machine, still loads there. The failure-gives-0 behaviour stays. The same culture leak exists in the data command's "." check, in its Convert.ToSingle calls and its random result formatting, and in the loop-length and loop-start parses in PlayMusicCommand and PlayBackgroundEffectCommand. Those switch to invariant too. Tests should run under a comma culture such as de-DE and check three things: "0.5" reads as 0.5, a float round-trips through Value with a dot, and "0,5" still reads as 0.5 there.